The Ginfes 1.0 query requests no longer build, because the shared signing routine now expects an extra string argument. Each query must still be signed on the same element as before, `Protocolo` or `Prestador`, so nothing changes for users.

Today the query path signs the serialized request with `assinar.Assinar`, passing the XML and a one-element tag list. For `ConsultarSituacaoLoteRpsEnvio` and `ConsultarLoteRpsEnvio` the tag is "Protocolo". For `ConsultarNfseRpsEnvio` it is "Prestador". Any other query type falls through unsigned. The result is then deserialized back into `T` through `XMLHelper.TryDeserializeXml`.

The shared `Assinar` now takes a third string, and the Equiplano callers pass an empty string. I am matching that by passing `string.Empty` at both call sites. I could instead give the parameter a default value in the shared routine, but other providers already pass it explicitly, so I keep the calls consistent. I still need to check what the routine does with an empty value. My reading is that it means "no extra input, keep the old behaviour", but I have not confirmed it. The branching and the unsigned fall-through stay as they are.

A test should check three things for each of the three query types:
- the signature still lands on the expected element;
- the signed XML still deserializes into `T`;
- the output matches what the two-argument signing produced before.